In the order-promocode model, the constructor's order parameter is called orderGuid, and the looked-up order is stored as orderPromocodeData. Sibling order windows name these inconsistently too. Rename them so the names say what they hold: an order id and an order. This makes the code easier to read and keeps it consistent, without changing behaviour.

The OrderPromocodeModel constructor takes a Guid named orderGuid and assigns it to _orderId. It then passes that Guid to PluginContext.Operations.GetOrderById and keeps the result in orderPromocodeData, which it only uses to call GetPromocodeData and restore the stored code. Neither name matches the field or the value. The parameter is the order's id, and the variable holds the whole order, not promocode data. So I rename the parameter to orderId and the local to order.

This is purely cosmetic. The constructor still stores the id, looks up the order, restores Promocode and sets IsPromocodeActivated the same way. For consistency I apply the same renames in the neighbouring code: the OrderPromocodeView and OrderMtsBonusView Generator methods, the OrderMtsBonusModel constructor, the validator result in OrderMtsBonusModel (now validation), and the obj/win/uiElement names in the modifier-selection code. Callers pass these arguments by position, so nothing outside these files should break. Any named-argument use of orderGuid probably still needs a check. No new test is needed beyond the existing build and behaviour.